Several local variables in the guild main popup have names that say nothing about what they hold. There is a boolean called `flag` holding the result of the boss time update, and `num` is used twice, once as a line counter in the guild log and once as a count of pending join requests. Anyone reading the code has to trace each one to see what it means. The ask is to give these locals descriptive names, with behaviour left exactly as it is. The same cleanup is happening in other UI scripts.

Right now the popup stores the return value of `guildBossTimeInfo.RemainTimeUpdate()` in `flag` and branches on it. The comment above says a true result means the boss fight state has changed, so the popup notifies the player and closes every guild popup. In `_SetGuildLog`, `num` is compared against `p_Guild_log.Count - 1` so that the last entry is appended without a line break. In `_CheckNewTag`, `num` counts members whose `p_isRequestUser` is set. That count then decides whether the tag's parent is active (`num > 0`) and supplies the tag text. The names are the only issue. The logic already matches the comments.

I am going to rename these to `stateChanged`, `lineIndex` and `requestCount`. I am not restructuring. I could replace the foreach-with-counter in `_SetGuildLog` with a join, or turn the counting loop into a LINQ `Count`. Either would go beyond a naming cleanup and could change subtle behaviour, such as how an empty log is handled. So the loops stay exactly as they are. The same reasoning applies to the other UI files getting the same treatment, such as `temp` becoming `titleText` in the grow support item and `compute` becoming `fraction` in the image number component. Every scope is local, so nothing outside these methods refers to the old names. I still need to check that each method uses every occurrence consistently, so that no stray `num` is left over.

Behaviour has to stay identical. A test, or a quick manual check, should confirm three things. The last log line has no trailing newline and an empty log gives empty text. The request tag is hidden at zero and shows the correct count otherwise. A boss state transition still closes the guild popups.